The interop wrapper for CarBullet, and the sibling wrappers such as CarBody and GardenUI, are cluttered with casts that do nothing. Parameterless method calls pass `(void**)null` to `il2cpp_runtime_invoke`. Field accessors go through `(byte*)(void*)` before adding the field offset. This noise hides the parts that matter: virtual versus direct dispatch, field offsets, and write-barrier stores. It makes the wrappers harder to read and review. I want these casts dropped so each accessor and invoke reads plainly. Behaviour must stay exactly the same, and the code must still compile.

In CarBullet, every parameterless method wrapper calls `il2cpp_runtime_invoke` with `(void**)null` as its argument array. Update, Die and the constructor go through the cached method pointer directly. PositionUpdate is first resolved through `il2cpp_object_get_virtual_method` so a subclass override runs. The field properties all compute an address the same way: `(byte*)(void*)` applied to the native object pointer, plus `il2cpp_field_get_offset`. They then either dereference it as a typed pointer or pass it to `il2cpp_gc_wbarrier_set_field`.

The double casts add nothing. The `void**` parameter of `il2cpp_runtime_invoke` already accepts a bare `null`. The intermediate `(void*)` before `(byte*)` is redundant because the object pointer converts straight to `byte*` in an unsafe context. `*(byte*)(void*)intPtr` in the bool getters for hit and oppose collapses the same way. The casts make lines long and hide the one detail that differs between them: which method pointer or which field is used.

I will only strip casts that are plainly redundant. I will not restructure the accessors, for example by caching offsets or sharing a read/write helper. The existing comment in CarBody says the offset is queried on each access, and I want zero behavioural change. For the same reason I am leaving some casts in place for now: the `(IntPtr)` wrapping the barrier destination, the `(int)` on the offset, and the `(T*)(void*)intPtr` form in the enum, int and float getters. Those touch the IntPtr-to-pointer conversion path, and I'd rather handle them separately than assume they're identical.

One edge case: with `(void**)` gone, `null` must still pick the `void**` overload of `il2cpp_runtime_invoke`. If another overload of that name exists with a reference-type third parameter, a bare `null` could become ambiguous. I still need to check the IL2CPP binding's signatures before relying on this. The bool getter keeps nonzero-means-true semantics. The setter still writes `(sbyte)(value ? 1 : 0)`. The null-pointer check that returns null instead of a pool wrapper is untouched.

The same cleanup applies across the sibling wrappers. CarBody needs the same treatment for Awake (virtual), InitRandomPosition and its field accessors. GardenUI has many direct invokes of the same shape. The namespaced Il2Cpp wrappers pass a local `void** param` that is already typed, so the `(void**)param` cast goes as well. Other wrapper files probably follow the same template and need the same edit; I'll grep for `(void**)null`, `(void**)param` and `(byte*)(void*)` to find them. Comments describing dispatch and write-barrier behaviour stay as they are, since the behaviour they describe does not change.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors. A runtime test should then pin down round-trips on a live CarBullet. Setting and reading theBulletDamage, moveSpeed, existTime, theBulletType, hit and oppose should return the written values. Assigning and reading manager, car and particle should return the same object, and assigning null should read back null. Calling PositionUpdate on a subclass instance should still run the subclass's override. Exceptions thrown natively by Die or Update should still surface through `RaiseExceptionIfNecessary`.